In the league widget card carousel, a plain tap on a card with no drag can still move the carousel to another card. It acts on the length of the previous swipe. A tap should count as a zero-length swipe, so the carousel stays put.

On press, the item controller sets bDragStart and records dragStartPosition from UICamera.currentTouch.pos, along with objPosition. On release, it computes interval as dragEndPosition.x minus dragStartPosition.x. A swipe longer than a quarter of the carousel width moves to the next card. The trouble is that dragEndPosition is only written in OnDrag. When a press has no drag, it still holds the end point of the last swipe, so a tap can be read as a long swipe and change the card.

The smallest fix is to set dragEndPosition equal to dragStartPosition at press time. OnDrag still overwrites it whenever a drag happens. I would rather do this than add a "did drag" flag, because it keeps the interval math as it is and leaves a tap with zero length by construction. I also need to update the stale comment beside the interval calculation. A test should press and release with no drag right after a long swipe and check that the carousel does not move.